When several sea urchins (echinus) are on the field and one of them runs out, the explosion is attributed to whichever urchin was scanned last, not the one that actually went off. Crab target points also miss some neighbouring cells. Both should reflect the real field state.

In the echinus countdown loop, every urchin has DecreaseEchinus called on it. The result is OR-ed into isEchinusExplodes, but explodeCoords and echinusToExplode are overwritten on every urchin regardless of that result. So with more than one urchin, the explosion effect and any follow-up use the last one in scan order, even if that one still has moves left. I'll assign the coordinates and the exploding fish only when DecreaseEchinus returns true. Every urchin still gets decremented, because the call stays unconditional, and every urchin is still added to echinuses. If two explode on the same turn, the later one in scan order is recorded. That matches the existing single-target design, so I'm leaving it as is.

In the crab point collection, a delta cell is added only inside a nested check under an if. When that outer if fails, nothing is added. Adding the same point in an else branch makes those cells count too. I still need to check what the outer condition tests, to be sure the else case never yields out-of-field coordinates. A test should put one urchin about to explode and one that is not, with the safe one later in scan order, and assert that the explosion is reported at the first.